The sorted line index and the integer list it hands back expose their operations only under opaque numbered names. The part nester's line-indexing, line-merging and level-assignment code is therefore very hard to read. You cannot tell a ceiling lookup from a value fetch, or an append from a clear, without opening the helper classes. I want these operations to carry names that say what they do, and every caller to read clearly. Nesting and cut-line results must stay exactly as they are now. This should make future work on the guillotine cut logic less error-prone.

Today the nester's IndexLines empties the horizontalLines and verticalLines indexes. It then files each cut line under its x (for vertical lines) or its y (for horizontal lines), with the line's position in the list as the value. MergeLines walks an index key by key and gathers the lines under each key. It sorts them by position and folds touching pieces together. AssignHorizontalLevel and AssignVerticalLevel recurse through the guillotine tree. Each one steps through keys between two bounds and splits lines that stick out past the span. All of this is written against calls like method_14, method_16, method_27, method_33, method_30 and smethod_2. You have to remember what each one means to follow the algorithm.

The cause is just naming. SortedIndex's methods already have summaries that say what they do: method_14 gives the smallest key not below the argument, method_16 gives the values under a key, and smethod_2 says whether a key is the not-found answer. The names don't carry that meaning. So I rename at the source and update every caller to match. In SortedIndex, method_0 becomes Add, method_1 becomes AddKey, method_3 becomes Remove, method_4 becomes ContainsKey and method_5 becomes Clear. method_12 and method_13 become FloorKey and FloorEntry, and method_14 and method_15 become CeilingKey and CeilingEntry. method_16 becomes GetValues, smethod_2 becomes IsNotFound, and method_20, which MergeLines uses to start its walk, becomes FirstKey. On IntColumn, method_27 becomes GetSize, method_33 becomes Get, method_30 becomes Add and vmethod_8 becomes RemoveRow. I could wrap the old calls in local helpers inside the nester. That would leave the same puzzle in LayoutEngineBase, in the cell lookups in the data-cutting code, and in the visitedSizes set. Renaming the real members fixes every caller at once, and the compiler points out each call I miss.

Because callers live in other files too, those have to change along with this one. That includes LayoutEngineBase's FillIndex and slot lookups, the board cell lookups that go through GetVerticalLines and GetHorizontalLines, and the visited-size check. Callers of the layout helper's numbered methods probably want the same treatment. Any leftover reference will fail to build, so nothing can slip through silently.

One thing I must keep exactly is the level-assignment loop. It appends split-off line indexes into the very list it is iterating. The loop re-reads the size on every pass, so the new entries still get visited. After the rename that is GetSize, still checked each time, and the head, tail, upper and lower pieces keep being pushed with Add. The loop bounds also stay as they are. They stop on IsNotFound or when the key passes bottom or right, and advance with CeilingKey(key + 1).

The MergeLines comment still says method_0 does the folding. That refers to the line-folding step, not the index's add, so I leave it alone. GetValues hands back a new empty list when a key is missing, so appending to it would be lost. Here every key comes from CeilingKey or FirstKey, so it is always present.

Since behaviour should not change, a test should check that nesting a fixed set of parts gives the same cut lines and levels as before. It should also check the index directly. CeilingKey should return the next key at or above its argument, and NotFound past the end. GetValues should return an empty list for a missing key. Remove should drop a key once its last value is gone. Clear should leave nothing behind.